The trivia screens and the game screens don't agree on how screen states are named: some use INACTIVE/ACTIVE, others inactive/active. Screens should all use the states of the shared Screen base class in XNALibrary, so they build and behave alike.

TriviaScreen6 sets its starting state to Screen.ScreenState.INACTIVE in the constructor. HandleInput returns early unless the state is ScreenState.ACTIVE. Another game screen spells the same ideas as inactive and active. The new Screen base class in XNALibrary defines ScreenState as TransitionOn, Active, TransitionOff and Hidden, so the old names no longer exist. Hidden is the state for a screen that is neither updated nor drawn, which is what INACTIVE meant. I'll map INACTIVE to Hidden and ACTIVE to Active, without adding aliases or an extra enum.

Keeping the guard as "not Active" matters. While a screen is still fading in or out, it will ignore Back and Start, and the Pause2 swap fires only once the screen is fully shown. That is a change from the old two-state model. Every other screen probably needs the same rename, so they still need a look. A test should check that input is ignored until the state reaches Active.